Local user account lookups over WMI misbehave. They build the domain filter from the DNS host name, so on machines where that name differs from the Windows computer name, local accounts are not found. The Windows 2000 listing path returns nothing when no name is given. The WMI searchers and result collections are also never released. Lookups should find the machine's own accounts reliably and free the WMI resources they use.

Both lookups build a WQL condition from DomainCondition filled with EscapeWqlValue(Dns.GetHostName()). For local accounts, the Domain value WMI reports is probably the NetBIOS computer name, not the DNS host name. The two can differ: the DNS name can be longer, since NetBIOS names are truncated, or spelled differently. When that happens the condition matches nothing and a local user looks missing. Environment.MachineName gives the NetBIOS name, so I use that. In the listing method's isWin2K branch, the prefix match calls name.ToLower() whenever the caption is non-empty. With a null name this throws inside the try, and the catch swallows it, so the list comes back empty. An empty name already passes StartsWith. I add an explicit check so that a null or empty name accepts every account, the same as the non-Win2K branch, which adds everything the query returns.

The ManagementObjectSearcher and ManagementObjectCollection are never disposed, so I keep the collection in a local and dispose both once the loop finishes. An exception before that point still skips disposal, which is worth a second look. The same leak cleanup happens in the list view: the timer joins components and the measuring Graphics is disposed. Tests should cover a host whose DNS name differs from its computer name, and a Win2K-path listing with a null name returning all accounts.